In ResetToDefault, the default operator-precedence table goes into a throwaway local variable before it is assigned to AK_InitializeOperatorPrecedence.operatorPrecedenceDetails. This adds noise for no benefit. The method should assign the defaults directly, with identical behaviour, as part of a wider tidy-up.

ResetToDefault builds an array of two Advanced_Property.OperatorPrecedenceDetails entries. The first is '*' and '/' with true, the second is '+' and '-' with true. It stores the array in a local named operatorPrecedenceDetails, then copies that to the static AK_InitializeOperatorPrecedence.operatorPrecedenceDetails. The local has the same name as the field, so a reader has to check which one is meant. It is used only once, so it adds nothing.

I will assign the array initializer straight to the static field and drop the local. I am not moving the defaults into a named constant or helper. There is one caller, and that would add a name for no gain. The same clean-up is happening elsewhere: single-use locals in UpdateOperatorPrecedence and Form1 go away, and the YES constant in Is_SuperfluousParenthesis is removed. The array is still newly allocated on every reset, so the entries, their order and the flags do not change. A test only needs to check that, after ResetToDefault, the field holds the '*','/' group and then the '+','-' group, both flagged true.